The boot-chain view picks which boot sequence to draw by comparing the selected SoC vendor against bare numbers (0 for MediaTek, 1 for Qualcomm, 2 for Spreadtrum/Unisoc, 3 for Apple, and a catch-all for anything else). Those numbers mean something only because of comments, and they can drift from the vendor codes used elsewhere in the project. The vendor cases should be written in terms of the shared vendor identifiers, with the same chains drawn for the same selection, so the view stays in step with vendor detection and is easier to read.

Right now `Chain(vendor, stor)` switches on an int with `case 0`, `case 1`, `case 2` and `case 3`, each labelled only by a trailing comment naming the vendor. Both places that build the stage list derive `vendor` from `_cmbSoc.SelectedIndex` with an identity mapping for 0 through 3 and a literal -1 for everything else. The comment above the first of these says any index outside 0..3, including -1 when nothing is selected, gives the generic chain. So correctness hangs on three things agreeing by accident: the combo order, the case numbers, and whatever numbering the rest of the project uses for vendors.

The project has a `VendorDetect` type that exposes `MediaTek`, `Qualcomm`, `Unisoc`, `Apple` and `Unknown`. I want the case labels and the fallback value to name those instead of repeating the numbers. This is the same cleanup that is happening in the box simulator, where `_media == 1` and `_media == 2` are becoming comparisons against `(int)Media.Ufs` and `(int)Media.Nand`. Doing it here keeps the two panels consistent.

I could turn `vendor` into an enum and switch on that, but `Chain` takes an int and the combo hands back an int index. A C# `case` label on an int needs a compile-time constant, so this only compiles if the `VendorDetect` members are const ints rather than enum members or static readonly fields. That needs a check before I rely on it. If they are, the switch reads cleanly with no casts and the signature of `Chain` stays as it is. I'm keeping the Unisoc and Apple comments ("Spreadtrum/Unisoc", "Bionic/Apple") because they carry naming that the identifier alone does not.

I'm leaving the `SelectedIndex` mapping itself as `0 => 0, 1 => 1, 2 => 2, 3 => 3`, and only the default arm becomes `VendorDetect.Unknown`. That still assumes the combo items are in the same order as the vendor constants' values. If `VendorDetect.MediaTek` is not 0 (and so on), the combo would silently pick the wrong chain, so I need to confirm those values. `Unknown` also must not equal any of the four case constants, or no selection would land on a vendor chain instead of the generic one. The comment about -1 stays true only if `Unknown` is -1, which is probably the case but worth confirming. Otherwise I'll reword the comment.

Both call sites in `BootMap` need the same fallback edit: the one that computes the `used` set and rebuilds `_stages`, and the one that resets `_regions` before rebuilding. Leaving either with a literal -1 would bring back the divergence I'm removing. I'm not changing the step content itself: labels, detail text and partition name lists stay as they are.

A test should fix the observable behaviour. Selecting each of the four combo entries should produce the same first steps as before: "POWER ON" followed by "BOOTROM" for MediaTek, "PBL (BOOTROM)" for Qualcomm, "BOOTROM" with the Spreadtrum text for Unisoc, and "SECUREROM" for Apple. A `SelectedIndex` of -1 should produce the generic chain. A small check that the four `VendorDetect` constants equal 0 through 3 in combo order would catch a future reordering that the compiler cannot see.